The pipe and junction layer settings control looks up its section header through a database object picked by a model-object enum value (the layer kind), which does not identify a database. It should read the header through the same database object the rest of the program uses, so saved layer settings load reliably.

Both load routines in Workspace_Layers_PipeJunction_UC fetch DBObj as DatabaseObj(ModelObjectsEnum.Layer). One is the pipe colour path and the other is the junction icon size path. Each then calls GetDBSectionHeader(5,) and parses MajorSect and MinorSect from the result. ModelObjectsEnum describes model object types, not entries in the database collection. Its numeric value happens to be used as an index, which probably points at the wrong slot or at one that may not be loaded. The header text comes from the database object's own definitions, so the choice of index matters.

Elsewhere the program reads section headers through DatabaseObj(1). The visual preference save and the new insulation section reader both do this. I'll use the same index in both routines and add a short comment saying why, instead of inventing another enum to cast. Object 1 is probably always present, but that needs a check. A test should load layer settings with several databases open and confirm the parsed major and minor sections match the header the file was written with.